The projectile hit handlers in the weapon classes use vague local names. In the tap-projectile bullet handler and the rifle fragment handler the hit object is called `go`, and in the shotgun bullet-pool setup a `RemoteAnimatorInitialisation` is called `animator`. These names hide what the variables hold, so the code is harder to read. The names should describe their contents, and behaviour must not change.

In `BulletHasHit`, the local `go` holds the `destination` of the sender's `AuraComponent2D`. The handler unsubscribes from `PositionHasArrived`, passes that object's transform to `ExtraBulletHasHit`, and looks up a `Hittable` in its parents to apply `_damage`. The name `go` only says "some GameObject". Naming it `destination` matches the field it comes from and makes clear that the target is whatever the projectile arrived at. `FragmentHasHit` in the rifle follows the same pattern, so I'll rename there too to keep the handlers consistent. In the shotgun pool callback, a local called `animator` whose field is also `animator` reads badly, so `animatorInitialisation` fits better.

This is a pure rename. I won't change control flow, even though `BulletHasHit` has no null check on the destination, unlike the fragment handler. A separate look could decide whether that check belongs there. Existing hit and damage tests should pass unchanged. No new test is needed beyond confirming that everything compiles.